The login error handler in FLoginMgr switches on bare numbers such as -30035, -30036 and -30024. Readers cannot tell which failure each branch handles, and the values can silently drift from the protocol definitions. These cases should use the protocol's named error codes instead.

The login result switch in FLoginMgr handles three server error codes by literal value: -30035 (the branch shows popup 700023), -30036 (builds a ban message), and -30024 (a client version problem). Each branch resets LoginProcessControl and shows a popup. Nothing about the behaviour is wrong today. The trouble is that the numbers are opaque, and if the protocol ever renumbers them, this code will quietly stop matching. The protocol already exposes constants on protocolMacros. I'll use LOGIN_ERR_CAN_NOT_TRANFER_GUEST_ROLE_DATA, LOGIN_ERR_ROLE_BAN and LOGIN_ERR_LOW_CLI_VER, keeping the existing misspelling of TRANFER because that is the constant's real name.

C# case labels must be compile-time constants, so I need to confirm these are const fields, not static readonly ones. I also need to confirm their values are exactly -30035, -30036 and -30024, so that the same branches fire and no duplicate labels appear. The branch bodies stay as they are. Other literal cases in this switch, and similar switches elsewhere, probably deserve the same treatment later. A quick check is to feed each code to the handler and confirm the same popup appears.